Two test classes in the Tests namespace each carry their own private copy of the same helper. It builds a cube of a given colour, optionally as a detonator, places it at column (x, z), sets it on top of that column and registers it with the board. The copies are identical today, but nothing keeps them that way. A future change to how cubes are stacked in tests could be made in one place and missed in the other. I want one shared definition that both test classes use, with no change to what any test checks.

This test class has a private static Apilar(Matriz, x, z, color, detonador). It creates a Cubo and moves it to (x, z) with MoverPosicionHorizontal. It then calls Posar on the cube, passing the top of matriz.coleccion[x, z], or null when the column is empty, and finally calls matriz.Posar. RulesTests has a private helper with the same signature that starts the same way. Three tests here rely on the local copy: the detonation scenario, the test about removed cubes dropping into the other board, and the test that fills the board column by column.

The problem is the duplication. Both copies encode the same knowledge about setting a cube at rest, namely that the cube must be posed on the current top of the column before the board registers it. If that procedure changes, for example because Matriz changes how it tracks columns or Cubo changes how it takes its resting position, only one copy may get fixed. The two test suites would then quietly set up boards in different ways.

One option is a new shared static helper class for tests. Since RulesTests already owns a helper of the same shape, it is simpler to make that one internal, document it, and call it as RulesTests.Apilar from here. The local copy then goes away. Both classes sit in the same test assembly, so internal visibility is enough and nothing leaks outside the tests. Another option is to keep both copies and just comment that they must match, but that fixes nothing. I give the method a short doc comment so callers in the other class know it sets the cube at rest on top of column (x, z).

Before deleting the local copy, I confirm the RulesTests version really matches it. It must keep the same default for detonador and return the Cubo. The detonation test chains .Temporizador on the returned cube, and it also keeps references like otroColor and lejos to assert on later. I also need to check that the RulesTests copy poses the new cube on the column's last element the same way. The board-filling loop stacks up to 12 cubes per column, skipping column (3, 3), and it depends on each new cube landing on the previous top. Every call site here then switches to the qualified name, and the arguments stay exactly as they are.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check: the detonation scenario should still leave only otroColor at column (2, 0). The other assertions in both classes should still pass unchanged, which shows the shared helper builds the same boards the private copies did.